Starting a reload checks a different ammo count than the one the refill draws from. So a reload can begin and run its timer even when the weapon's reserve is empty. A reload should start only when the reserve actually has rounds to put into the magazine.

Right now, when not reloading, a reload is triggered in two cases: by a dry trigger pull (`m_NumBulletsInMag <= 0` while fire is held), or by the reload input while the magazine is below `m_MagSize`. The trigger is then gated on `m_NumBullets > 0`, but the refill after the 3.0f `m_ReloadTimer` draws from `fps.GetAmmoCount`. The existing comment even admits the two differ. If `m_NumBullets` is still positive while the reserve for `m_Type` is zero, `m_Reloading` flips true and the player sits through a reload that adds nothing.

I'll gate on `fps.GetAmmoCount(m_Type) > 0`, the same source the refill uses. I'll also rewrite the comment to say the reserve must hold rounds. I'm not trying to keep `m_NumBullets` in sync instead, because it is probably used elsewhere, and changing it is riskier than reading the real reserve.

A test should:
- fire a shot so the magazine is below full,
- wait for any reload to end,
- set the reserve for that weapon type to zero,
- press reload,
- assert that `m_Reloading` stays false for a couple of seconds.